When a report filter points at a parameter ("= Parameters.X"), the data sources crash if that parameter has no value. A multi-value parameter becomes its collection type name, not its values. The filter should get empty text for null and a comma-joined list for multi-value.

Right now the data source loops over the report filters. For each filter whose value starts with "= Parameters", it takes the text after the first dot as the parameter name and overwrites filter.Value with report.Parameters[paramName].Value.ToString(). Calling ToString on a null value throws. For a multi-value parameter the value is probably an array or list, so ToString gives the type name instead of the chosen values. A missing parameter name still throws on lookup, and I am leaving that as it is.

I plan to read the value into a local. If it is an IEnumerable but not a string, I join its items with ","; I exclude string because a string is itself enumerable as characters. Anything else goes through Convert.ToString, which returns an empty string for null. The same inline expression has to go into every report data source that copies this loop. The sibling report classes and the treasury dashboard need it, and so does the comment that talks about null. Tests should cover a null value giving "", a string kept whole, a scalar such as an int, and an array joining to "a,b".